The PlayMaker action that waits for an animation cycle to finish sometimes ends early. Right after the one-frame wait, the state's normalized time can still be near the start of a cycle, and that counts as finished. The action should wait until the current cycle actually completes, the next cycle begins, or the state changes.

The action reads the current state info of layer 0 and stores its shortNameHash. It skips one frame, then polls `state.normalizedTime % 1`. It stops when the fraction is at or above 0.99, below 0.01, or when the hash differs. The below-0.01 clause is there to catch a wrap past the boundary between samples. It also matches the starting point itself, so if the state is just beginning, the first check after the wait can end the action at once. The existing comment already admits this can happen.

I'll record `Mathf.Floor(state.normalizedTime)` as the start cycle before waiting. Then I'll replace the below-0.01 test with a check that the floored time has moved past that start cycle. A wrap is still detected even when a frame skips over both small windows, and a fresh start no longer counts. I'll keep the 0.99 check and the hash check. A test should cover a state sampled at a normalized time like 0.005, which should keep waiting, and a jump from 0.98 to 1.02, which should end.